The tests for ServerCallAgent cover only part of the map, label and style API. Linking a spatial sheet to a map and then unlinking it has no test. The same is true of linking a sheet entry to its entry label, loading a dynamic map with its sheets and entries, and adding a stroke and listing stroke names. If any of these break, the suite still passes. I want tests that exercise each of these paths against the seeded test data. Each test should confirm the round trip: what is added can be read back, and what is removed comes back as null.

The map test today creates a map, renames it with UpdateMap, reads it back by ObjectID, deletes it and checks that GetMapByMapID returns null. It never attaches a sheet. The style test covers static maps, styles and line styles, but it does not call GetDynamicMap and never touches strokes. The entry-to-label relation has no test of its own. So the relation-maintenance calls, UpdateMapAndSpatialSheetRelation, DeleteMapAndSpatialSheetRelation and the SheetEntry/EntryLabel pair, run with nothing checking them.

In the existing map test, after the rename, I will create a SpatialSheet with a fixed ObjectID and a NAME attribute. I add it with AddVectorSheet and link it to the map. Then I check that GetVectorSheetsByMapID returns that sheet first. After unlinking, I expect that method to return null, not an empty list. That matches how GetMapByMapID already behaves after a delete. If the agent actually returns an empty collection, this assertion will tell me. I then delete the sheet by its name, "管线", before deleting the map, so the test leaves nothing behind. I am extending this test rather than writing a new one because the map already exists there and gets cleaned up.

For the entry label I will add a separate test that relies on seeded data. Entry "{E0000000-0000-0000-0000-000000000001}" should already have a label whose EXPRESSION is "NAME". I delete the relation and assert the lookup returns null. Then I restore the relation and assert it is non-null again. Doing it in that order puts the shared fixture back as it was, which matters if other tests read the same entry. I still need to confirm that this seed row exists.

In the style test, GetDynamicMap for map "3" should give a map whose first sheet, cast to SpatialSheet, has a first entry named "道路中线". That checks that the nested sheets and entries are actually filled in, not just the map header. I also want to add a Stroke named "点划" and confirm that GetStrokeNames contains it. The test does not delete the stroke, so it will stay behind. I need to check whether repeated runs cause a duplicate-key problem in the test database.